The portfolio consolidation and the weighting breakdown both give wrong results. When one ticker's operations are interleaved in time with other tickers, its holdings are not merged into a single position with one average price. Also, asking for the weighting by country still groups by instrument. Positions should be consolidated per ticker, and the country option should actually group by country.

Right now the consolidation loop gets its rows from dt.Select sorted only by "Fecha". It takes currentTicker from drs(i) and merges following rows only while they stay next to each other and keep the same ticker. So if a ticker has operations on several dates with other tickers' operations in between, it is split into several partial positions, each with its own average price. I'll sort by "Ticker, Fecha" instead. That makes each ticker's rows a single contiguous run, and within that run the rows are still in date order, so the running average price still follows the order of operations. I prefer this to rewriting the loop around a dictionary of per-ticker accumulators, because the merge logic as it stands only needs adjacency. I'll update the comment to describe the new sort.

In the weighting method, the IIf compares strPonderationBy to "Pais". Any other value, including the one callers send for country, falls through to getInstrumentById. I'll compare against "country" and keep everything else grouping by instrument. I should probably check that callers really pass "country", and that none of them still rely on "Pais". Tests should check that one ticker bought on two separate dates, with another ticker's operation between them, comes out as a single row with the correct average. They should also check that "country" groups by country and that any other value groups by instrument.